Two problems in the agent host's control handling. First, any sender who knows a session id can reconnect to it and read its history, or invoke tools in it, even when a different identity opened it. Only the identity that opened a session should be able to use it; anyone else should get an error reply. Second, sending to a peer breaks when the peer is registered but unreachable, or when its reply cannot be decrypted. That call should report "no reply" (null) in both cases, as it already does for unknown peers and non-success responses.

In the control handler, the decrypted envelope is parsed and dispatched on `action`. For "invoke", the handler uses the supplied `sessionId`, or creates a session for `body.Sender` when the id is missing or empty. For "reconnect", it goes straight to `_mgr.Reconnect(sid)`. Neither path compares the session with the caller, so any sender holding an id can read another sender's history or push messages into that session. The `SessionManager` already records an `Owner` per session. I'll expose it as `OwnerOf(sid)` and compare it with `body.Sender` before `SendAsync` and before `Reconnect`. A mismatch throws `UnauthorizedAccessException`. The surrounding try probably turns that into an `{ error }` reply, but I need to check its catch. `OwnerOf` goes through `Get`, so an unknown id also throws, which is the same outcome `Reconnect` gives today. A fresh session made by `CreateSession(tool, body.Sender, …)` should report the sender as its owner, so the normal flow is unchanged, provided that argument is what gets stored as `Owner`; I should confirm that. While I'm in this method, I'll also put the `JsonDocument` in a `using`, because today it is never disposed.

On the sending side, `SendToPeerAsync` returns null for a non-success status. But if the peer's URL has nothing listening, `PostAsync` throws `HttpRequestException`, and an HttpClient timeout shows up as `TaskCanceledException`. I'll catch both around the post and the read and return null. The timeout case only counts when `ct` itself was not cancelled, so a caller's own cancellation still propagates. I'm choosing a narrow filter over a blanket catch so that real bugs are not swallowed. The decrypt call also appears to signal failure with a string starting with "Error" rather than throwing or returning empty. Today that text would be passed to `Unwrap` as if it were a reply. I'll treat it as null too. This relies on that prefix convention, so I should check how the decrypt call reports errors.

There is a related fix elsewhere. Registry discovery currently drops any path in the registry URL. It should build the URL the same way the register and query calls do.

Tests should pin down several things. An outsider identity (mallory) gets an error for both reconnect and invoke on alice's session id, and alice can still reconnect afterwards and see the unchanged history. A peer registered at a free port with no listener makes `SendToPeerAsync` return null instead of throwing. Discovery against a registry served under a path prefix returns the registry's name.